Some local names and parameters in the makeup game view controller give no hint of what they hold. The drag-end parameter is `arg2`, and the blush id is held in `t`. Readers have to trace usage to understand the code. The names should say what each value is, and behaviour must stay the same.

In `OnColorHairToolEndDrag` the second parameter is the drag's `PointerEventData` but is named `arg2`. In the blush handler, the id is the part of `go.name` after the last underscore, or the whole name when there is no underscore, and it is held in a variable named `t`. That id is then joined into "Level1/blusher/blusher_" plus id plus ".png". Neither name reads well, so I'll rename them to `eventData` and `id`. I'll keep the substring logic and path format exactly as they are, so "btn_3" still maps to blusher_3.png.

This is a pure rename. Event handlers are subscribed by delegate, so a parameter name does not affect `OnEndDragAction -= OnColorHairToolEndDrag`. `t` and `id` are local, so no other code can refer to them. The same kind of cleanup is going into other controllers at the same time. Nothing needs a new test, though the existing blush loading should still load the same sprite paths.